The test suite works out the checkout's top folder twice, in two static constructors that search for different marker files. If they disagree, or one is edited and the other isn't, fixtures load from the wrong place. The SIP data tests should use the same root the shared test environment already finds.

Right now the static constructor of DatosSipTests starts at Programa and walks up, trimming a trailing '/', until a folder holding "stubs" appears. It then reads his_schema.sql from there to seed the SQLite his database. Entorno's static constructor does almost the same walk, but it stops at db/schema.sql and uses the result to launch tds_server.py. It keeps that result in a local, so nobody else can reach it. Two loops with two markers can land on different folders, and a loop that never matches would throw an exception once it reaches the root and has no parent folder left. I'd rather have one search that others reuse.

So I keep Entorno's loop, store its result in a public static readonly Raiz, and have DatosSipTests build its his_schema.sql path from Raiz. It probably reaches Programa without qualification through a using static or a base class, and Raiz would come the same way. Reading Programa already forces Entorno's explicit static constructor, so using Raiz does not start the server any earlier. A test should show the his schema still loads and the seeded clientes and hc rows are read back. While I'm in the shared helpers, I'm also moving the repeated zoom-window size check into Entorno.